Several HID reply types come back wrong from the parser. A 0x84 connected-device reply asking for PD information, and a 0x81 dock-attribute reply that takes the default path, both end up as NoDataForTest even though the payload was parsed. Multi-fragment IoT configuration reads also lose their config type after the first fragment. Callers need the parsed event objects, with the config type set on every fragment, so they can act on these replies.

In the 0x81 branch, a port type without its own handling falls to ParseDockAttributeCommand(eventData.Payload), but the result is thrown away and the code breaks out of the switch. A PD reply under 0x84 works the same way: ParsePD is called, its result is dropped, and control falls out. An existing comment already says this ends as NoDataForTest. The fix is to return those results, the way the EDID case already returns ParseEDID. I am not adding a separate assignment-and-break path, because the sibling cases already return directly. In the two IoT fragment branches, dockIoTCfg = _iotca only happens when _offset == 0, where a fresh GetDockIoTConfigureEvevt is created. A later fragment reuses parsed_iot_data, so dockIoTCfg holds whatever the earlier object had, or nothing if the state was reset in between. Moving the assignment out of that block sets it on every fragment, next to DataOffset, Result and Payload_Data.

The same pass also fixes SetDockIoTConfigureCmd sizing. It currently uses the string optionalData instead of optionalData_Byte, so UTF-8 strings get the wrong size and a null string fails. SetDeviceNameCmd also needs to accept an omitted name. Tests should pin these down: a PD 0x84 frame yields GetPortConnectedInforEvevt, an AudioJack 0x81 frame yields GetDockAttributeEvent with the raw attribute string, and a last IoT fragment reports DockIoTCfg.WIFISSID.